The test helper for starting a mission jumps straight to the loading screen. It ignores whether the hangar's Start button is visible, so tests can fly a plane the player doesn't own. Starting should go through the real button, and be refused when that button is hidden.

Today MenuActions.StartMission calls LevelManager.Instance.StartLoadingScreen("newMission") directly. That skips the hangar's start button altogether. When the hangar shows an unowned plane, the real UI hides startButton and shows planeNotUnlockedButton instead, but the helper launches the mission anyway. So tests and the scripted player run can do something a real player cannot. I'll make the helper tap hangar.startButton's Button through the existing Click helper and return its bool, which is probably false when the button is inactive. Calling StartLoadingScreen behind a manual ownership check would copy the game's rule instead of using it.

Callers have to adapt. The scripted Program run should bail out with a message when the tap is refused. The J4 test needs to mark BRISTOL as owned first, because it now needs a visible Start button. In the hangar test, after asserting the locked button on the unowned Sopwith Pup skin, I'll call StartMission and assert that MenuScene.Last.loadingScreen stays inactive.